The "Räumliche Einheiten" module (spatial units such as states, countries and districts) is an empty shell. Selecting it in the main window shows nothing useful, and its ribbon buttons do nothing. Users need to list the spatial units and create, edit and delete them, with deleted units going to the recycle bin. They also need to search for a unit by all or part of its name, refresh the list, and toggle a details view beside the list. Without this they cannot maintain the units the places data refers to.

Today, when frmMain activates eModule.Regionen, the case body is empty. No control is created or placed into arrphValidatorInfo(0), and the Regionen ribbon commands have no handling in the button dispatch. The other module control, ctlRegionen, is being rebuilt on top of ctlListModul. It gets a list over tblRegionen, a hidden details grid, and ShowDetails, EditRegion, DeleteRegion and SearchRegion. There are also new menu constants Regionen_Details through Regionen_Aktualisieren. frmMain is the remaining glue.

For module activation I follow the pattern the other modules here already use. If _Regionen is Nothing, I clear arrphValidatorInfo(0), create a ctlRegionen docked to fill with Application set to _App, and add it. Otherwise I only reassign Application. Either way I then call RefreshData(False). In the ribbon handler, Details passes the button's Down state, so the toggle button decides visibility. Neu and Bearbeiten share one case and pass whether Tag is Regionen_Neu. Delete and refresh forward directly. Every call except Search uses _Regionen?. because a ribbon click may arrive before the module has ever been opened.

Search is the one case with logic in the form. I ask for the name or part of it with InputBox, trim the answer, and skip empty input so that a cancelled box does nothing. I show an info message only when SearchRegion returns False. The prompt and message stay in frmMain, matching how the other modules handle user messages through _App. The test should open the module, add "Sachsen" through the dialog, check that the list holds exactly that row, toggle details and read the name back from the details grid, then delete the row and confirm the list is empty.